When a formula cannot be calculated, the line sum is updated on screen, but the subscriber listening for the computed sum is never told. It keeps holding a stale value. It should receive the fallback sum, such as "n.a.", in these failure cases too.

In the calculation code there are two failure paths. One shows a "Berechnungsfehler" message box. The other sets sumResult to "n.a.". Both paths refresh the formula markup through SetFormulaMarkupXmlSrc and the line sum through SetLineSumMarkupContent. Neither one calls the SetSum delegate. So whatever consumes SetSum, probably the owning editor or grid cell, never learns that the sum became invalid and keeps the last good number. The success path probably already reports through SetSum, but I should confirm that.

The fix is to invoke SetSum with sumResult in each of the two branches, right after the line-sum markup is set. SetSum may have no subscriber, so each call needs a null check. I will not restructure the branches into one shared exit. The first path also clears tip before the shared tooltip handling, so a local addition is the least risky change. A test should feed an invalid formula and an uncomputable one. In both cases it should assert that a registered SetSum handler receives the same string shown in the line sum. With no handler attached, nothing should throw.